When the user level changes, the user-level button images in the UI keep showing the old level until something else forces a refresh. Only the level and its description update today. Both button images should switch as soon as the level actually changes, so the display stays consistent.

The UserLevel setter raises PropertyChanged only on a real change, for "UserLevel" and "UserLevelDescription". UserLevelBtnImg and UserLevelBtnImg_sp are also computed from the level, but nothing announces that they changed. Bindings to them therefore keep the stale image. The fix is to raise both names in the same guarded block, right after the description. An alternative is to have the view bind to UserLevel through a converter, but the model already handles this for the description, so I follow that pattern. Keeping it inside the change check also means setting the same level still raises nothing.

The names are string literals, so they must match the property names exactly. I keep that style for consistency with the existing calls. The doc comment says the notifications are asynchronous and may arrive in either order, but these are direct Invoke calls. I reword it to list all four notifications and drop that claim. I should also check whether anything writes the level's backing field without going through this setter, because that path would still skip the images. A test should subscribe to PropertyChanged, change the level, and expect all four names. Setting the same value again should produce no events.